The enemy AI script interprets scripted action commands, and several of its local variables carry meaningless names: bb, zz and bo. Because of this it is hard to tell what each value means when reading or extending the command handlers. I want these locals renamed to say what they hold, with no change in behaviour, so the movement, "if" and "hp" commands read clearly.

The command interpreter splits each action into act and branches on kode. In the movement handler, act[3] being "t" sets bb, which is passed as the third argument to twn.Prop("localPosition", p, bb). That argument is the relative/absolute flag for the tween, so I'll call it rel. In the "if" handler, zz holds act[2] and is compared against "<", so it is the comparison operator and becomes op. In the "hp" handler, bo is set from act[1] and handed to changehurt, which toggles whether the enemy can be hurt. canhurt matches that and reads well next to the coroutine name.

This is a pure rename. Every parse, comparison, tween call and wait stays as it is, so gameplay should be identical. The only risk is a rename that misses a use or shadows another local. Each variable is scoped to its own branch, and the "if" branch has no other op, so a careful replace is enough. I'm not adding comments or restructuring the branches, because keeping this to renames makes it easy to review. The gun script gets the same treatment alongside. There is no behaviour to test beyond "it still compiles and scripted enemies move, branch and toggle hurtability as before". A quick in-editor run of a scripted enemy probably covers that.